Several tests in this suite start the same way. Each boots a returning player, waits up to three seconds for the welcome bonus popup to appear, and clicks its collect button before the real scenario begins. The same three lines are copied into the paid respin test, the shop timed-offer test and the joker friend wheel test. That repetition hides what each test is actually about, and any change to how the welcome bonus is dismissed has to be made in every copy. The shared opening step should be written once and read clearly, and the tests should behave exactly as they do now.

Right now PaidRespinSpinsOnlyAfterTheStoreApprovesThePurchase, ClosingTheShopShowsOneTimedOfferAndItsGroupCooldownHoldsTheOthers and BoughtJokerFriendReadiesTheWheelShortensItsTimerAndAddsABonusAfterTheSpin each start with the same three steps. They call GameBoot.StartReturningPlayer. They assert that GameBoot.RunUntil sees a WelcomeBonusPopupView within 3f. Then they call GameBoot.Click("_Collect"). The shared part is only setup. The interesting part of each test starts after it, opening the city wheel button or clicking BuyCreditsButton, and the copied lines push that further down. If the way the bonus popup is dismissed ever changes, every copy has to be found and edited.

I'll pull the three lines into a private static helper next to the existing Profile property and give it a doc comment. The comment will say that a returning player is started and that they collect the welcome bonus the start shows. The helper will keep the Assert.True around RunUntil, so a missing popup still fails the test at that point and doesn't get swallowed. I considered a shared fixture or constructor setup, but other tests in the class probably start differently, like the jackpot slot test. A per-class setup would force this opening onto them too, so an explicit call in each test that needs it fits better. The name should say what state the test is left in, past the welcome bonus, rather than repeat the steps.

The three tests will call the helper in place of the copied lines and keep everything after it unchanged. The wait limit, the button name and the popup type stay exactly as they are, so no behaviour changes. There is nothing new to pin down with a test. What needs checking is that the three tests still pass in the same way and that a missing popup still fails them the same way.